When two search results are combined with an OR-style union, any item present in both sets has setB's keywords written into the keyword map that setA still holds. The first input is changed as a side effect. Union should leave both of its inputs exactly as they were.

Right now Union builds a new outer dictionary for the result but copies setA's items into it by reference. Each item's keyword map in the union is therefore the same object setA holds, and the comment at the top says so. When setB has an item that is already in the union, the else branch walks setB's keywords and adds the missing ones to that shared map. Those keywords then appear in setA too. Whoever still holds setA, for example another part of a larger expression, sees keywords it never matched.

I could copy every inner map when seeding the union from setA. I'd rather copy only where the union writes, in the else branch, replacing the entry with a fresh copy of its map before adding to it. Items that are only in setA keep their shared map and cost nothing, because nothing writes to them. I'll update the header comment to match. A test should union two sets that share one item with different keywords. It should check that setA's keyword map for that item is unchanged afterwards and that the union's map holds keywords from both sets.